From managed code, the movie player control's interop interface only offers the methods that end with AboutBox. None of the control's properties can be read or set: Duration, SoundVolume, FileName, PlaybackRate, the volume options, the zoom rectangle, and the rest. Callers have to fall back to late-bound reflection or simply cannot reach these settings. I want every property of the control available on both the interop interface and the class, each with a getter and a setter. Each must keep the dispatch id the control expects, so reads and writes reach the right member.

Right now the dispatch interface in the MOVIEPLAYERLib namespace declares only methods. The last one is AboutBox at DispId -552, and every method carries PreserveSig and InternalCall so the runtime routes each call to the control through IDispatch. The class that implements it has the same shape. Because of that, the control's state (file name, timing, video size, audio and volume options, zoom selection) has no typed entry point at all. The control itself exposes these as properties, so the gap is in the managed declarations, not in the control.

I'll declare the 53 properties on the interface with DispIds 1 through 53. The get and the set of each property share one id, as dispatch properties do. I'm following the pattern the methods already use rather than inventing a new one. Each accessor gets PreserveSig and InternalCall, so a get or a set becomes one dispatch call. I could expose the values as pairs of Get/Set methods, or route them through a single untyped accessor, but that would look nothing like how the control presents them. It would also make callers write different code than they would against any other ActiveX wrapper. The other file, where the class declares its members as virtual extern, needs the same 53 properties with the same ids and accessor attributes. Otherwise the class and the interface drift apart.

The types need care, because the width and the marshalling have to match what the control hands back. The string properties are FileName, CursorFileName, LicenseKey, MediaContainerName, VideoStreamFormat and AudioStreamFormat. Each gets MarshalAs BStr on the getter's return and on the setter's parameter. The numeric ones keep their exact widths: double for the times, rates and gains, int for volume, sizes, balance and bitrates, and short for channel counts, stream counts, key and mouse codes and the zoom rectangle coordinates. Widening a short to int would look harmless but would no longer match the declared member. ZMSelRectColor is an OLE color, so I type it as uint and tag it with ComAliasName stdole.OLE_COLOR, which keeps the colour semantics visible. The flags are bool.

DecoderFilterType is the odd one. Its type is an enumeration whose members I can't name from anything in these files. I could type the property as int. A separate public enum, MYDECODERFILTERTYPE, keeps the declaration honest about the kind of value it is and leaves room to add members later. I'll declare it with no members, so any value passes between the control and the caller unchanged as its underlying integer. Callers cast a number to it until real names are known.

Every property gets both accessors, including ones such as VideoStreamCount or AudioBitrate that a caller would normally only read. If the control rejects a write, the rejection comes back from the control as a failure, not from the declaration. Whether any hand-written wrapper or host code around the class also needs to surface these properties still needs a look.

A test should reflect over both the interface and the class and pin these down. There should be 53 properties with ids 1 to 53, with no gaps or repeats, and each property's get and set should carry the expected MethodImpl flags. The six string properties should carry BStr marshalling on both sides, and ZMSelRectColor should be a uint with the OLE_COLOR alias. The declared types should match between the interface and the class. Where the control is registered on the test machine, a round trip through a few setters and getters of each type would confirm the dispatch ids line up.